The code that fills the frame-rate and sync-frequency labels has explicit double casts on values that already take part in floating-point arithmetic. The extra casts make these lines harder to read and give the false impression that a conversion is needed there. Across the project we want the numeric formatting code easier to follow, with no visible change. Every label must show exactly the same text as today, including digits, rounding and culture-specific separators.

Right now `lFrameRate.Text` is built from `1e8 / (double)totalFrameTimeValue`. In both advanced sync-frequency branches, `lSyncFreq.Text` uses `1e8 / ((double)hbHwIntegAdv.Value)` and then divides by 1000.0. The numerator is the double literal `1e8`, so C# already promotes the other operand to double before dividing. The casts don't change the result. `totalFrameTimeValue` is probably a double already, since the line just above multiplies it by `(double)nFramesAdv.Value` to fill `totacq`. `hbHwIntegAdv.Value` is probably an integer scrollbar value that converts to double implicitly. I'm only dropping the casts that add nothing. The expression shape, the "N2" and "F3" format strings and `CultureInfo.CurrentUICulture` stay as they are.

I'm leaving the other sync-frequency branches alone, including the `(int)(udRows.Value * 32 + 16)` one. Its cast does real work, turning a decimal into something that divides against `1e8`. Removing it would mix decimal and double, which doesn't compile. So the rule is to remove a cast only when the surrounding operand already forces double arithmetic. For the same reason I won't touch the `totacq` line, because its `(double)` on `nFramesAdv.Value`, a decimal, is needed. Similar cleanups are being done elsewhere in the project. Each one there needs its own look at the operand types, because dropping a cast on an integer-only division would change the result.

Edge cases stay the same. A zero `totalFrameTimeValue` or zero scrollbar value still goes through double division, as it does now. A test should check that, for several sample values, the label strings match the current output exactly. Zero should be one of those samples.